In the "receipt could not be loaded" message box, the close button starts the model's OnClose callback but does not wait for it to finish before closing the dialog. Whatever the caller does in that callback can still be running, or can fail unnoticed, after the dialog is already gone. When the client taps close, the dialog should close only after the OnClose work has completed. Any error from that work should come up through the normal event handling instead of being lost. The email button and the timeout behaviour should stay as they are.

Today the close button's OnClickAction is built from a synchronous `Action` bound to `Close`. `Close` calls `Model.OnClose.InvokeAsync()` and throws away the returned task, then calls `UIManager.CloseDialogWindow(true)`. Because the task is discarded, the callback is only started. If the handler has any asynchronous part, the dialog closes while that part is still running. An exception thrown after its first await is not observed by the button's event handling at all. The header comment and the method's doc comment describe this "start, then close" order.

The fix is to make the handler asynchronous. I will rename it to `CloseAsync`, return `Task`, await `Model.OnClose.InvokeAsync()`, and only then call `CloseDialogWindow(true)`. `EventCallback.Factory.Create` has an overload that takes a `Func<Task>`, so the component parameter can be built with that in place of `new System.Action(this.Close)`. The `TypeCheck<EventCallback>` wrapper stays the same. Blazor's event dispatch then awaits the task, so the dialog closes after the callback and any exception comes through the normal path. I could fire the callback and attach a continuation, but that would scatter the ordering logic; a plain await is simpler. I will update the header comment and the doc comment to say "awaits".

One edge case: if OnClose throws, `CloseDialogWindow` is no longer reached, so the dialog stays open. That seems acceptable and makes the failure visible, but it probably needs a look at how callers handle errors. The email button and the timeout path do not change.

A test should give the model an OnClose handler that completes only when signalled, click close, and assert the dialog is still open. It should then release the handler and assert that `CloseDialogWindow(true)` is called exactly once.